The settings page builds its rows once. When a row opens another screen, such as the ticketing sign-in, and the user changes something there and comes back, the rows still show the old values. Settings should show current values after returning, without the user having to reopen the page.

Today CreatePageLayout builds a local StackLayout once. It adds group.GetView() for each SettingsGroup in AppConfig.Instance.Settings and wraps the result in a ScrollView. Nothing rebuilds those views afterwards, so a value changed on a screen opened from a row goes stale on the way back. The page has no hook that refreshes individual rows, so the simplest reliable fix is to rebuild the rows. I'll keep the StackLayout in a field and move the loop into a Fill method that clears the children first, then repopulates them. CreatePageLayout calls Fill once at build time.

I'll override OnNavigatedTo and call Fill only for NavigationMode.Back. A New navigation already gets fresh rows from CreatePageLayout, so filling again there would be wasted work. This refresh probably resets any scroll position or expanded state inside the groups, which is acceptable here. A test should change a value on a sub-screen, navigate back, and check that the row shows the new value. It should also check that the groups are not duplicated after several round trips.